Callers can't write element.GetLocationCurveCurveRecalculated(). They have to go through LocationExtensionUtils.GetLocationCurveCurveRecalculated(element). The class name says "extension", and the geometry utilities around it are moving to extension-method style. The helper should be callable directly on an Element, and existing static calls should keep working.

LocationExtensionUtils is a plain public non-static class. Its GetLocationCurveCurveRecalculated(Element element) is a static method in a non-static class, so C# won't allow it to be an extension method. An extension method needs a static, non-generic, top-level class and the `this` modifier on its first parameter. The sibling GeometryObjectUtils is getting the same treatment for GetGeometryElement and GetInstanceGeometryElementFromGeometryInstance. I'll make the class static and add `this` to the Element parameter. Calls in the old static form still compile, so existing callers aren't broken.

Making the class static breaks any code that instantiates it or derives from it. That probably doesn't happen, but I should search the project to be sure. Every other member must already be static, or the class won't compile. I also need to check that no other static class in a namespace callers import defines an Element extension with the same name, because that would make the call ambiguous. The using for Autodesk.Revit.DB.Electrical looks unused, so I'll drop it after confirming nothing in the file still needs it. A test should call the method both ways, the extension form and the static form, on the same element and get the same curve.